The ObdaTra control library does not build. The new shared drawing helpers and several controls use types for border style, border sides, solid or gradient colour, line dash style, grid, marquee animation, popup position, picked direction, bevel line style and simple shapes, but none of these types exist in the library's namespace. The library should compile again with these choices available as ordinary enum properties. They should show sensible editors in the designer and convert cleanly to the matching WinForms drawing types, so borders and lines draw as users expect.

The file already holds the library's public enums inside the ObdaTra namespace, ending with a display-mode enum whose last member is Value. The missing types are plain choice sets, so I am adding them here rather than scattering them across the controls. The file needs System for Flags, System.ComponentModel for EditorAttribute and System.Drawing.Design for UITypeEditor.

The helpers fix the exact shape several of these must have. DrawBorder casts the side flags straight to Border3DSide, so Left, Top, Right and Bottom must be 1, 2, 4 and 8, with All as their union. For any style other than None or FixedSingle, it parses the name after the first seven characters as a Border3DStyle. So every 3D member must be "Fixed3D" followed by a real Border3DStyle name: Adjust, Bump, Etched, Flat, Raised, RaisedInner, RaisedOuter, Sunken, SunkenInner or SunkenOuter. ToDashStyle parses the line style name as a DashStyle, so its members must be a subset of those names. I could expose Border3DStyle and DashStyle directly, but the border enum also needs None and FixedSingle in the same list. Having our own types also lets me put designer editors on them.

There are edge cases. The sides enum has no zero member, so a default value of 0 draws no sides at all. The FixedSingle branch checks each flag, so that case already holds together. ColorStyle.Solid need not stay first, because CreateStyleBrush compares against it by name and treats it, and any degenerate rectangle, as a solid brush. The enum orders for DirectionType, PopupPosition and the others must match how their controls read them, which I still need to check.

Other work comes with this. The editor classes named in the attributes (BorderSideEditor, ColorStyleEditor, LineStyleEditor and ShapeTypeEditor) must exist in the library, and I still need to confirm that. A stray using for another namespace in ThemedButton also has to go. A test should pin the name contracts: every Fixed3D member must parse to a Border3DStyle, and every line style must parse to a DashStyle. It should also check that each side flag equals the matching Border3DSide value.